When a folder path has more levels than its container-class list, folder creation stops early. The deeper levels are never created, or they end up in the wrong place. The extra levels should be created too, and each should take the container class of the level above it. Then deep paths work without a class given for every level.

Both loops walk strFolderName and strContainerClass at the same time. They use nFolderSepratorPos and nContainerSepratorPos. Right now a level is only split off when both separators are found. So once the class string runs out of separators before the folder string does, the folder split is skipped as well. The leftover folder levels are then handled wrongly. I'll split the two conditions apart. The folder string should advance whenever it has a separator. The class string should advance only when it has one of its own. When it has none, strTempContainer keeps its value from the level before, so the deeper level gets that class.

The same fix goes into both loops, which share this pattern. I still need to check the rest of each loop body. Any code that recomputes the separator positions, or decides when the loop stops, must not assume both strings run out together. Otherwise a loop could stop too early or never end. On the first level, strTempContainer must already hold a sensible value if the class string has no separator at all. A test should use a path with more levels than classes and check that every level is created with the last class it was given. It should also confirm that paths where the counts match still behave as before.